The pre-run checks in the installer extractor are hard to read and easy to get wrong. The "setup failed" state is a bare literal 1, set when options or properties are missing and tested again in every check, so the connection between those places is only implied. In the single-instance check, the local that holds the mutex wait result is called multipleInstanceDetected even though it is true when the mutex was acquired, so the condition reads backwards. I want names that say what the code means, in this file and in nearby files with similar slips, with no change in behaviour.

Today the first branch sets errorCode to 1 when options or props is null and returns false. Each check (CheckTrust, CheckMemory, CheckDotNet, CheckPrivileges, CheckInstance) then takes the current code by value and returns it unchanged if it equals 1. Otherwise each check keeps any earlier non-zero code or puts in its own failure code. The value 1 therefore acts as a sentinel meaning "setup is broken, skip everything", but nothing names it. Someone adding a check could easily compare against a different number or leave the guard out. I'll put a named return-code constant in every place the literal appears, so the guard reads as intent. The constant has to evaluate to 1, or the returned codes change for callers. I still need to confirm that against its definition, and check whether anything outside this file compares the result to 1.

The instance check has a bigger readability problem. mutex.WaitOne(0, false) never blocks and returns true when the handle is signalled, which for a mutex means we acquired it. That is the exact opposite of "multiple instance detected", yet the condition uses the negated name to mean "another instance exists". I'll rename the local to mutexAcquired and leave the condition's structure alone. The run still fails when the mutex isn't acquired, unless quiet mode is on and IsUpdateEntity accepts the args. I could rewrite the condition more simply as !mutexAcquired && !(IsQuietMode && IsUpdateEntity(args)). But keeping the existing shape makes it obvious that only the name changes, and the comments above it already describe the logic correctly.

The same kind of cleanup belongs in the related files, so the whole set stays purely about naming. WriteWithoutDataLine and WriteDebugWithoutDataLine should say "Date", because they write a line without a date header, and every call site has to be renamed along with them. Locals such as x, silentMode (used for "-iiomr" and "-checks"), rules (which holds a product name), commomData and _gifFilePath get names that match what they hold. Because WriteDebugWithoutDataLine is internal, a search across the project should find all its callers.

Tests should lock in that nothing changes. When options or props is null, the result is false with code 1, and none of the later checks run. In CheckInstance, an unacquired mutex fails when not in quiet mode, and also fails in quiet mode when the args don't pass IsUpdateEntity. An acquired mutex never hits the another-instance path.